GetDNSAlias always asks one fixed public resolver for the CNAME. There is no way to point the lookup at another DNS server, so an environment with its own resolver (for example a local test resolver with fake records) can't exercise alias resolution. The resolver should be configurable.

Today GetDNSAlias builds its IPEndPoint from the hard-coded public resolver on port 53 and hands it to a LookupClient with caching off. That is fine in production. But the sign-in-address path of Eval depends on this alias lookup, and a test can't make it resolve made-up names. A test wants to start dnsmasq on a free loopback port with a fake CNAME, so both the address and the port have to be settable. I'll read an environment variable, VALNOTEC_DNS_SERVER, in "address[:port]" form. It falls back to the current public resolver, and to port 53 when no port is given. A setting through the environment needs no change to the constructor or to callers, and a test can set it and then clear it.

Splitting on ':' will break an IPv6 address. A malformed value will throw from IPAddress.Parse or int.Parse. I'll accept that for now.

The test should start dnsmasq with a CNAME and set the variable. It should retry GetDNSAlias until the resolver answers, then check that Eval builds the portal URL from the alias. Afterwards it should reset the variable.